Tapping the bush that grows on a new player's base does nothing visible: the growable edit panel never appears, so the player cannot see the removal price or clear the obstacle. The clear-obstacles journey test hides this. It builds its own bush from made-up data, then sets the panel's target and shows it by hand. Tapping a growable should open its edit panel with the removal price. The journey should then be covered the way a player meets it: the starting bush is tapped, and removal is either paid for or the missing gold is asked for.

When a growable element is tapped, the selection code sets it as the target of `GUIBuild`'s `editGrowablePanel` but never calls `Show` on the panel. The target changes and nothing appears. The test host also gives no tappable body to a `BuildableEnvironmentSkin`. Dragons and interactive entities get one on their own layers, but an obstacle has nothing for a tap's raycast to hit. The journey test gets around both gaps. It adds a `GrowableInitData` with its own remove cost to the init data, pushes an instance into the defend settings, spawns it through `GrowableSpawnManager`, and calls `SetTarget` and `Show` itself. It passes while the real path is broken.

The fix in the game is one line: show the panel right after `SetTarget` in the growable branch, the same way a tap on a building opens its panel. In the host, I give environment skins a body on the build-view layer, so an obstacle is tapped like a building. That means `Scenes.BuildViewLayer` has to become internal, like the interactive-entity and dragon layer names next to it. I prefer this to keeping the hand-made bush with a manual `Show`, because only a real tap on the bush the new base already has proves that a player can reach the panel.

The test then drops its custom init data. It goes past the hatch hint with `BaseView.PastTheHatchHint`, finds the single `Growable` in the scene, and checks that its code name is "Bush" and that it fills its grid field. It taps a little above the bush's position and checks that the bush is editing and that the panel's remove cost text starts with "100<". With 50 gold held, the remove click should open the missing-gold window priced at "5<" and send no `RemoveGrowable` request. After payment, the request should carry `growableListId` 0 and the defend settings should have no growables left. The bush object should be destroyed and its field free. Checking `IsFieldFree` makes a stronger claim than the old check that the field no longer holds that same bush.

Since the test now drives a real tap, `Dispose` clears `StandIn.MouseButton` before the final frames. That way a held button cannot leak into later frames or tests. One thing I still want to confirm is that the body size I pick for skins does not overlap nearby buildings on the starting base. If it does, the tap could select the wrong element.